When a specific grade is picked in the grade dropdown, the query inlines the selected grade code into the SQL text. The grade code should instead reach the database as a bound, typed value, so the filter is built the way the driver expects.

Right now, when cApplyGrade.Text is neither "等级" nor "所有级别", the filter appends " and BaoKaoJBCode={0}" through string.Format. It looks up GradeCode in gradeTable at cApplyGrade.SelectedIndex, converts it to a byte and writes that number into CommandText. I'll append " and BaoKaoJBCode=?" instead and add the same Convert.ToByte value with cmd.Parameters.AddWithValue, so the driver gets a typed byte rather than a string of digits. The lookup itself stays the same, so a SelectedIndex that doesn't line up with gradeTable's rows would still be a problem either way.

The "?" placeholder is positional, which probably means an OleDb-style provider. The name passed to AddWithValue doesn't matter, but order does. I still need to look at whether any other parameters are added to cmd before or after this point, so each one's position in Parameters matches its "?" in the text. The HeGe='合格' clause and the ExamNoCode=1 branch stay literal. A test should check that choosing a grade returns only rows with that BaoKaoJBCode, and that "所有级别" and "等级" behave as before.